Importing a workflow from XML loses every element's title. The exporter writes a Title for each element, but after importing, activities and conditions come back with fresh default names such as 新建活动1 or 新建条件1. A user who exports a flow and imports it again gets back a diagram whose shapes no longer carry the names they gave them. An export and re-import should be lossless: each element should come back with exactly the title it had, including titles that contain XML-special characters such as <, & or quotes.

The importer walks the WF11Element nodes. For each one it reads the element type, the Left and Top strings and the ZIndex, where a non-integer ZIndex leaves zIndex at 0. It then calls CreateWF11Element and throws the result away. Lines are linked in a second pass, once every element exists. The Title attribute that ToXmlString writes is never read. Each new shape therefore keeps whatever title creation gives it. That is why the round-trip test currently expects links like "开始->新建活动1" and "新建条件1->新建活动2": the start and finish names match the defaults, and the activities and the condition get auto-numbered names.

The fix is small. I take the value that CreateWF11Element returns, cast it to IWF11Element, and assign its Title from the node's Title attribute. I could change CreateWF11Element to take a title parameter. But it is probably also used by paste and toolbox creation, where the default naming is wanted, so I'd rather not change its signature or its naming logic. Setting the title right after creation, still inside the per-element loop, leaves those callers alone. It also means titles are in place before the line-linking pass runs, which matters for anything that reports links by name. I'll add a short comment saying that the element takes back the title ToXmlString wrote.

The fixtures have to match what the exporter actually produces. The Shape helper in the keyboard tests gains a title argument and emits a Title attribute. The Line helper emits Title="连线". The linking test elsewhere that builds its XML by hand also gets Title attributes on its start, finish and line elements: 开始, 结束 and 连线. The sample flow gets meaningful names, 开始, 填单, 金额, 经理审批, 总监审批 and 结束. This way the round-trip assertion proves the titles came from the XML and not from the defaults. The two copy-paste tests that build a start and finish pair pass 开始 and 结束 explicitly.

The round-trip test becomes the main check. After importing the sample, the link list should read "开始->填单", "填单->金额", "金额->经理审批", "金额->总监审批", "经理审批->结束". Before, it showed auto-generated names, which the old expectation encoded. The same test then exports and imports into a second session. With titles preserved, that second import should reproduce the same names, not renumber them.

Escaping is the edge case I most want pinned down. A condition title like 金额<5000&"A" contains <, & and a double quote. If the export wrote it unescaped, or the import read it raw, the round trip would break or corrupt the value. The test that re-imports its own export currently asserts only that the import report is empty and that there is exactly one WF11Condition. I'll tighten it so that the single condition's Title equals that exact string. That proves the value survives serialization and XLinq parsing intact, and that the empty import report still holds.

The rest of the import path stays as it is. That covers the ZIndex parsing, the two-pass line linking, and the rule that only the first of two identical lines attaching to the Start's hotspot is taken. The copy-paste tests keep their existing assertions about clones and links. Only their fixtures change, so the XML they import looks like a real export.